The fire-exit test in SetPieceTests checks the closed-door message in Russian, which ties it to the non-default language. It should check the English default instead, so the test covers the usual player experience and stays readable for contributors who don't read Russian.

The test FireExitRollsUpOnEUnderTheMouseWithThreeCutsAndIsClosedWithFewer builds the language setting with Lang(1). It presses E with fewer than three cuts and then asserts that the shown text is "Пожарный выход закрыт". I infer that index 1 selects Russian and index 0 English. In that case the test only covers the Russian branch of the roller's message lookup. Any failure would then print Cyrillic, which most people on the project can't easily check.

I'm switching the test to Lang(0) and asserting "Fire exit is closed". That English string should be the one roller shows for index 0, so I need to confirm it matches exactly, including case and the lack of a trailing period. Nothing else changes. The animator "Closed" flag, the sound_nokeys clip, the cursor2 activation and the reset after 0.5 seconds don't depend on language.